When the game is started a second time on an existing save, local notifications scheduled in that session can reuse ids already taken by notifications from the first session. A later notification then replaces or collides with an earlier one, such as the free trunk's timer alert. Every scheduled notification should keep its own id across restarts.

The test in StartTests runs the game once through the intro and collects a payout, then starts it again on the same save and only lists the cash bar and the intro sequence. That second start never schedules anything, so it cannot catch notification ids that clash between sessions. My guess is that ids are handed out by a counter or seed that starts again at its initial value on each launch instead of carrying on from the saved data. That would explain how a notification from the second start gets the same id as one from the first. I still need to read the scheduling code to confirm this before I change how ids are generated or persisted.

For the test, I add the existing OpenFreeTrunk steps to the second run so that a TimerTrunk notification is created there as well. Then I read localDataStore.json again and pull out every notificationId with a regex. I assert that TimerTrunk is present, so the check cannot pass vacuously, and that the ids are already distinct. I leave the existing cash and HUD assertions unchanged.